In the metadata root editor, the view goes blank once data is refreshed. The split container with the property grid and stream list disappears, and the stream list isn't tied to the current root. Adding a stream row also adds no tree node for it. The editor should stay visible, show the current root's streams, and keep the tree in sync with new streams.

Right now RefreshData starts with Controls.Clear(). That strips the editor's own controls, the split container `can` among them, and nothing puts it back, so after any refresh the editor shows nothing. The fix is to stop clearing the editor's controls and clear only can.Panel1 and can.Panel2 before refilling them. Rebuilding the container on every refresh would be the other route, but it is more work for no gain. After str moves to Panel2, it also never gets the current root, so I set str.Object = Object there. I'm also giving Panel1 a black back colour so it matches the rest of the dark UI.

In the stream list, viewNewRowNeeded appends a new MetadataStream to the MetadataRoot but adds no node, so the tree drifts from the data. I'll keep the stream in a local, add it, then add an MdStreamNode under n and update the summary to match. A test should check that the split container survives RefreshData, that str's Object equals the editor's Object, and that each new row adds both a stream and a child node.